The KDS controller no longer builds against the shared library. The shared public-variables assembly has been replaced by the ElraTo package, and the kitchen display order service now exposes methods whose parameters are named differently. Its read methods also no longer take optional arguments that the controller can leave out. As a result, the displays, orders, single-order, order-status and PLU-status endpoints fail to compile. Bring the controller in line with the current library so the service builds again. The existing HTTP behaviour of every KDS route must stay exactly as it is today.

Right now the controller imports ObroVio_Pdv_PublicVariables and its Interfaces namespace. It calls _kitchenDisplayOrders using named arguments: orderId, data, voids, and, for the single-order lookup, only orderId. It also calls ReadKdsDisplaysAsync with no arguments. Across the project the same namespace is moving to ElraTo. The interface behind _kitchenDisplayOrders probably now declares id, kdsOrderStatus and voidValue as its parameter names. ReadKdsDisplaysAsync probably now takes a required parameter, and ReadKdsOrdersAsync probably has required id, displayId, status and voidValue parameters. Because the calls use named arguments, every stale name is a compile error rather than a silent change in behaviour.

The fix is to swap the using directives to ElraTo and ElraTo.Interfaces and rename the arguments to match. Wherever the old code left out a parameter that is now required, I pass null explicitly. I could add a wrapper or an adapter that keeps the old names, but that would hide the library's shape for no gain; the other controllers are switching namespaces too. I keep named arguments rather than positional ones. The reorder in ReadUploadedOrdersAsync elsewhere shows how easily positional calls go wrong when parameter order changes.

The edge cases need care. The list endpoint must pass id: null so that its filters still come only from displayId, status, voidValue and forceAll. The single-order endpoint must pass displayId, status and voidValue as null and leave forceAll unset. That matches what leaving them out did before, assuming the old defaults were null; I should confirm that against the interface. For ReadKdsDisplaysAsync I need to check what its new parameter means and whether null gives the same "all displays" result as the old call. The null-to-500 mapping and the 200 response for an empty list stay as they are.

A test should check that GET on the orders list passes status "0" when it is omitted. It should check that a single-order read forwards the route id as id with the other filters null, and that PATCH and PUT forward the order and PLU ids with the body as kdsOrderStatus. Null from the service should still give 500.